The card-enumeration loop uses misleading names. It splits each PCI entry into "vendorId" and "deviceId", but the two halves are the PCI device and function numbers. It also stores the card's device ID in a variable named "flash_size". We want names that match what the values really are, with no change in behaviour, so nobody misreads or misuses them.

For each card, the loop reads an int from retData.pciDevices[i]. It takes the upper 16 bits as one value and the lower 16 bits as another, and passes both with the PCI bus to Common.DaltevikGetCardTypeGUI_Func. That function returns a card type string and two values by reference. The bus, both halves and the second reference value then go into a CardPCILocation. The names say vendor ID, device ID, isNewCard and flash_size. But the fields are bus/device/function coordinates, and the reference values mean "is B4" and a device ID. Someone reading this could easily pass a real vendor ID, or treat a device ID as a size. I'll rename them to device, function, isB4 and devId. The shifts, masks and argument order stay exactly as they are, so nothing changes at runtime.

The parameter names of DaltevikGetCardTypeGUI_Func and the CardPCILocation constructor probably carry the same old names. They need a look and likely the same rename, and any consumers of those CardPCILocation fields need one too. A similar cleanup belongs elsewhere: driveLetter holds the utils directory path. A test should confirm that enumeration gives the same card types and locations as before.